The first-start test treats the login scene as ready as soon as the FulPot button is visible. That can pass before the scene has finished initialising. The test should wait until the scene reports that its setup is complete, and only then check the whole button set: FulPot, Google and Facebook shown, Game Center hidden.

Right now the start test polls until LoginScene exists and goBtnFulPot.activeSelf is true, and then checks the Google and Facebook buttons. Using one button's visibility as the sign of readiness mixes up the wait with the thing being checked. If the scene turns buttons on in stages, or the setup is still running, the assertions can run against a half-built screen. That kind of test can pass or fail by timing. The scene keeps a private isInitComplete flag, so I'll read that through reflection on _run.Type("LoginScene") and poll it, keeping the same 900 limit.

Once the flag is set, the FulPot visibility becomes an ordinary assertion next to Google and Facebook. I'll also assert that goBtnGamecenter stays inactive on this platform, so the test fixes the full set of buttons the screen shows. The field lookup needs Instance and NonPublic binding flags. If the field is ever renamed, GetField returns null and the test fails, which is what I want.